For a centralised heating building, the reference-building project values Qhnd_PRO_RIF and Qcnd_PRO_RIF in the certificate come from the plant-level seasonal need. They should come from the seasonal need on the same basis as the rest of the reference-building energy-performance figures, so the certificate reports consistent values.

Right now, when Edificio.CENTRALIZZATO_Riscaldamento is True, Qhnd_PRO_RIF takes risultati_INV_RIF_SDF.outINV_H.Get_QH_nd_Stagionale_IMPIANTO and Qcnd_PRO_RIF takes outINV_C.Get_QC_nd_Stagionale_IMPIANTO, both for Me.CosaCalcolo. Those are plant-level seasonal needs. I want the "_sc" seasonal accessors, Get_QH_nd_sc_Stagionale and Get_QC_nd_sc_Stagionale, which are probably the season-computed building need the reference comparison expects. I am keeping the CosaCalcolo argument, and I am only swapping which accessor is called, not adding a separate path. I still need to check what the non-centralised branch uses, so both branches end up on a comparable basis.

The cooling loop that follows sums QC_nd_CtrlLocaleRaffrTot over outINV_ZoneRiscaldate. Its comment says only zones with cooling present add to QcndZoneRaf while Qcnd_PRO_RIF covers more. So any later comparison between the zone sum and Qcnd_PRO_RIF may shift once the new value feeds it, and I should look at that. A test should run a centralised reference building and assert that Qhnd_PRO_RIF and Qcnd_PRO_RIF equal the _sc seasonal getters for the chosen CosaCalcolo.